Setting a slide-show image material on a renderer slot gives that renderer its own copy of every material it has. Those copies pile up, and the renderer ends up showing a copy, not the shared image material. I want the chosen slot to use imageMaterial itself, with the other slots left as they are.

Right now the slide-show handler reads rRenderer.materials, swaps the entry at material_index for imageMaterial when the index is in range and the slot is non-null, and assigns the array back. In Unity the materials getter creates per-renderer instances of every material on the renderer. So each action probably leaves copies behind that are never cleaned up. Also, what sits in the slot after the action is not imageMaterial itself. We only replace a slot reference and never edit material properties, so there is no reason to instance anything.

Switching both the read and the write to sharedMaterials gives me an array copy to edit and assign back without cloning anything. Assigning the array changes only this renderer's slots, not the material assets. The bounds and null checks, and the error log for a bad index, stay the same. The comment about the returned copy needs to name sharedMaterials instead. The sibling component's set-material paths get the same swap. A test should check that the chosen slot holds the same imageMaterial instance, that the other slots still reference their original materials, and that an out-of-range index logs the error.